Several engine test classes (ItemJobTests, GearJobTests, SponsorJobTests, and a replay test class) each carry their own copy of the same private `Shown(path)` visibility check. Each also repeats the same steps to reach the main menu: make a new player, wait for the guest login button, click it, then wait for the main panel. Any fix to how visibility is judged, or to how a test logs in, has to be made in every copy. I want the check and the route to the main menu to live in one place on the shared FromTheStart test helper, and every test to use that.

Right now ItemJobTests has a private static Shown that splits the path once on the first slash. It looks up the head with Champion.Start.Screen.Find and, if there is a tail, calls transform.Find on it. It returns true only when a transform is found and its gameObject is activeInHierarchy. GearJobTests, SponsorJobTests and the replay tests hold the same body word for word. The replay class also wraps the login in a private ToTheMainMenu. ItemJobTests instead writes the login inline twice, once in ToGearManagement and once in the costume shop test. Each inline copy calls FromTheStart.NewPlayer, waits for GuestLogin to show, clicks it, and then waits for MainPanel together with whatever control the test needs next, MessagePreview or Training.

The trouble is only duplication. The code works, but it has drifted into several copies that must be kept in step. FromTheStart already holds NewPlayer and Run and is what every one of these tests calls to drive the engine. So it is the natural home for a public Shown and a ToMainMenu, and I will move both there. I could have made a shared base class for the test classes. But the tests already call FromTheStart statically, and Labels and Showing stay local to their classes, so a static helper fits better and leaves the class hierarchy alone.

ToMainMenu should do exactly what the replay class's ToTheMainMenu did: NewPlayer, assert Run until GuestLogin shows, click GuestLogin, assert Run until MainPanel shows. The callers that used to wait for MainPanel and MessagePreview together now call ToMainMenu first and then wait for MessagePreview with a separate Run. The same goes for Training. The wait is split in two, but the order is the same: MainPanel must be up before the second wait starts. Because each step uses Run, a control that appears a frame after MainPanel is still caught.

Shown keeps its exact semantics. The split on the first slash is limited to two parts, so deeper paths like "99_99_30001/Gear/Equipped" or "GameMessageListItem0/Offset/Text" pass the whole tail to transform.Find. A missing root returns false instead of throwing. Inactive objects count as not shown. That matters because several asserts rely on a negative result, for example !Shown("99_99_30003") after an upgrade or sell, and Assert.False(Shown("GearGradeUpEffectPanel")). If the helper ever threw on a missing root, those asserts would break, so I will move the body over unchanged.

Every call site in this file has to switch to FromTheStart.Shown: the upgrade, sell/dismantle, expand, grade-up and costume tests, and the helper ToGearManagement. The same rename applies in the gear, sponsor and replay test classes. The local ToTheMainMenu goes away, and its callers use FromTheStart.ToMainMenu. Showing in this file stays local; it checks label text, not paths. Once Shown is gone, the `using` directives for GameObject and Transform may no longer be needed here. Probably UnityEngine is still needed for Object and UILabel, so I'll leave the usings alone unless the compiler complains.

No new test is needed. This is a refactor, and the existing Facts are the check. They should pass unchanged, since each still reaches the main menu through guest login and asserts the same visibility conditions. If any test fails after the move, that points to a difference between the shared helper and the old local copy, so the first thing to compare is the body of Shown.